The test helper that opens modal forms swallows any exception the launching action throws. A failing action then looks like a slow form, and the test hangs until its wait gives up, with the real error lost. Failures should surface right away with the original exception. New warehouse tests also need a way to simulate a user typing into a grid cell.

Today Abrir calls Programa.Iniciar, posts the action to the Principal form through BeginInvoke, and wraps it in a Try whose Catch is empty. It then calls Esperar(hasta). If the action throws, for example a menu handler that hits a renamed column, the form never appears. Esperar keeps polling a condition that will never hold, and the cause is thrown away. I'll capture the exception into a local from inside the UI-thread lambda. The wait ends as soon as either the exception is set or hasta is true. If an exception was captured, I rethrow it wrapped in TargetInvocationException so the original stays as the inner exception. Rethrowing it directly would lose the UI-thread stack, and not catching at all would crash the message loop the other tests share. Reflection is probably already imported for the Salir helper.

The new article tests also need to edit grid cells the way a user does, because cell-level events only fire through a real edit. So I'll add Teclear. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl, and calls EndEdit. A test should pin down that an action which throws makes Abrir fail promptly with the inner exception, and that a Teclear value reaches the bound row.